When deleting a report via "удалить перечень", the confirmation can show one report number while a different report is deleted. The form's report field may not be the current report, but the current report is what gets removed. The prompt must name the report that will actually be deleted.

Today mnItmDeleteReport_Click builds its question "Вы действительно хотите удалить перечень № {0}?" from the ReportId of the form's report field. Only after the user answers Yes does it load VELLABEXReportDB.GetCurrentReport() into a local and pass that to DeleteFromDB. These are two different sources. If the report selector shows some other report, the user confirms one number and loses another. An inner local named report that differs from the outer field is also confusing to read.

I will load the current report once, before the MessageBox, and use that one object for both the prompt and the deletion. I am not switching the deletion to the form's field. The rest of the handler clears the grid and re-runs the Shown handler, and it is built around the current report. Keeping GetCurrentReport as the single source fits that flow. One side effect: the report is now read from the database even when the user answers No, which is cheap. I still need to check whether GetCurrentReport can return nothing when no report exists, because that would now fail before the prompt appears. A test should pin down that the number in the prompt equals the ReportId of the row that gets deleted.